On frmFactura's closing screen, unticking a text line in the texts list does nothing that lasts: the order still gets closed with every text line, so an operator cannot leave a text out. Separately, the Seleccionar button in the Conferir list ignores the first row, so a product cannot be picked when it is the only one or the first one listed. Both should work as the operator expects.

The ListTextos_CheckBoxEdit handler has an empty body. The grid flips the checkbox on screen, but nothing records that change in EncTx for the device (EncTx plus CodigoPDA). FecharPedido probably reads LinhaSel from there when it builds the closed order, so every text goes through as ticked. The "+ / -" path already keeps the selection in EncTx, and I follow that same route. The handler runs an UPDATE that sets LinhaSel to 1 or 0 from e.Checked. It finds the row by IdTx, which it reads from ListTextos.Rows(e.Row). I pass both values as parameters on m_Conn, and I do not re-read the grid after the update. The grid has already turned the box by the time the event fires, so e.Checked is the new state.

In btn_SelRef_Click the test nRow > 0 skips row index 0, which is a valid row, and the first row is the one that starts out selected. The test becomes nRow >= 0, and I fix the doc comment that described the old bound. I still need to check that ActiveRowIndex returns a negative value when no row is active. One test should untick the first of two text lines, close and save, and check that only the other text reaches PdaOpDetNS. Another should check that Seleccionar on a single-row list fills EcrProduto.